In the TestWinform main window, the left-hand panel holding the device list and the online list is too narrow, and the columns in these list views are too tight. Device details get cut off. Widen the panel and the default column width so entries can be read without dragging columns wider.

Today the left panel is docked left at a fixed width of 560. It holds listDevices and the online section, and the online section holds listOnline and its toolbar. Every ListView comes from the same helper, which adds each given column at a width of 90. With several columns, values like addresses and device names get truncated. The panel width also caps how much of the list is visible. The fix is to raise both numbers together: the panel to 680 and the default column to 110. Widening only the columns would just push them past the panel edge and force horizontal scrolling.

I'm keeping the helper's single width for all columns instead of sizing each column separately. Every list built through the helper gets wider with one change, and the call sites stay the same. The panel is docked left, so the area to its right probably shrinks by the same amount. That area still needs a check to confirm it stays usable at the form's size. There is no behaviour to test here. The new UI tests that drive search, selection and Form_ModifyIP only need to keep passing.